The LINQ to SQL repository has two gaps. Asking for related data to be eager-loaded on a context that has already run a query fails instead of returning results. Updating a detached entity does not write the values it carries. Both should just work, so callers needn't juggle contexts or mutate entities after attaching them.

Right now, when include expressions are passed, the repository builds DataLoadOptions and assigns them to ctx.LoadOptions. LINQ to SQL refuses that assignment once the context has returned results, so a second query with includes on the same context throws. In the tests, a Linq(file) helper gives every call a fresh context to work around this. I'll swallow the failed assignment instead. The context then keeps its own options, and the associations load lazily when first read, so the caller still gets the data. I'm not trying to detect "already queried" myself, because the context doesn't expose that cleanly.

Update only calls Attach. A detached entity attached that way has no original values, so the posted values never reach the database. The existing test only passes because it changes bob.Name after attaching. I'll follow Attach with Refresh in KeepCurrentValues mode. That reads the stored row as the original, so the members that differ are written on submit. The test should fetch Ann with Orders after the context's first query and expect 2, and should update with a new Customer { Id = 2, Name = "Bobby" } before SubmitChanges.